The placeholder "no selection" entries that get inserted into combo box lists have throwaway names like temp, entity1 and tempParamPre. These names hide why the entries exist. Rename them so each one reads as a deliberate blank choice. Behaviour stays exactly as it is. The goal is that a maintainer reading these loaders sees the intent right away.

In this form, two loaders add a sentinel item before binding a combo box. The group loader inserts a RelativeParamActeEntity with Id 0 and an empty Name at index 0, and the comment says cbb_Hothuthat_SelectedIndexChanged treats Id 0 as "load every act". When listParamAct comes back empty, the act-parameter path adds a ParamActEntity with an empty ParamActName and Id 0, then calls LoadCbbParamAct. The variables are named temp and entity1, which suggests scratch data rather than a meaningful blank option.

I'm renaming them blankGroup and blankParamAct. The prescription loader gets the same treatment, with tempParamPre becoming blankParamPre, so the convention is the same across forms. Only the local names change. The field values, the insert position and the binding calls stay as they are. A comment or helper could carry the same meaning, but a clearer name costs nothing. There's no logic to test beyond confirming that each combo still shows its empty first or only entry.